Clicking Run when one of the configured OPC servers has no items yet (for example, a spare server added alongside a working one) pops up "Can not add server to the grid", and the Run button keeps saying Run even though the devices still start. Run should build the grids without error when a server's table is empty. Afterwards the button should correctly read Stop, so the UI reflects that polling is active.

In the grid-building loop, after filling the DataTable from the OPC items, the code measures the height of dt.Rows[0][0] to size the grid. That row only exists if at least one tag name was non-empty. For a server with no items the table is empty, so the indexer throws and the catch shows the message box. The button-label code sits in the try, after the build, so it never runs, while the device start after the catch still happens. The UI then says Run while devices are running. I'll guard the measurement with a row-count check so an empty grid just gets the base height and no extra row height. Swallowing the exception would hide real faults, so I won't do that.

Failures can still happen for other reasons, and devices start regardless. So the catch should also set runBtn and runwidgetbtn to Stop with a red background, matching the success path, and I'll update the comments to say so. The test should add an empty second server beside a populated one, click Run, assert nothing is reported, and check that runBtn reads Stop. It should also confirm the first server's data still arrives.